The obstacle and racer sensing code in RouteManager is hard to follow because its raycast results are held in variables called hit, hit2 through hit6. Reading it, you can't tell which sensor produced which result without tracing each raycast back to its origin and direction. The slope calculation sent to the bike also carries a redundant temporary and cast. I'd like this section tidied so each raycast result's name says which sensor it comes from, and the slope line reads directly. Driving behaviour must stay exactly the same.

Right now the sensor pass declares five RaycastHit locals, hit through hit5, and later a sixth, hit6, inside the obstacle-avoidance block. hit comes from the ray cast from DistanceTrans.position along ForwardSensorDirection. hit2 and hit3 come from StartSideSensorLeft and StartSideSensorRight along the left and right side-sensor directions, using ForwardSensorDistance. hit4 and hit5 come from the obstacle side sensors at StartObstacleSensorLeft and StartObstacleSensorRight, using SideSensorDistance. hit6 is whichever obstacle ray first returned true. None of that shows in the names, and the DistHit1/2/3 assignments and the lDist additions only make sense once you have mapped the numbers back to sensors by hand.

The fix is a rename that follows the sensor geometry. hit becomes forwardHit. hit2 and hit3 become leftForwardHit and rightForwardHit, because they share the forward range and only angle off to the sides. hit4 and hit5 become leftSideHit and rightSideHit to match the obstacle side sensors. hit6 becomes obstacleHit, since it only ever holds the result checked against ObstacleDedectionLayer. I considered folding the three forward rays into an array looped by index. That would change how DistHit1–3 and lDist are filled and add risk for no behavioural gain, so I'm keeping the structure and changing only names.

One thing to be careful about is that hit4 and hit5 are declared at the top of the method and reused much later in the obstacle-avoidance branch, where they are passed as out arguments again. Every one of those later references has to move to leftSideHit and rightSideHit, or the method stops compiling. Likewise, hit6 appears as the out target in all five short-circuited raycasts and is then read for PredictCollisionTime. All seven occurrences must become obstacleHit. The short-circuit means obstacleHit holds the first successful ray's hit, and the rename keeps that unchanged.

Definite assignment is unaffected. The forward-hit variables are read inside the ObstacleIsBlocking branch even when their own raycast returned false. That compiles because an out argument is always assigned, and a default RaycastHit has a null transform, which the existing transform != null checks already handle. Renaming doesn't touch that logic.

For the slope, h is computed as a float cast of a difference of two float y components, then divided by the horizontal magnitude. The cast does nothing, and the temporary is used once, so I'll inline the difference into the bikeScript.slope assignment. The arithmetic and operand order stay the same, so the value is bit-for-bit identical. I'm not changing how the horizontal distance is computed. If a degenerate case with coincident x and z needs handling, that is a separate question worth a look on its own.

Nothing outside this method should need to change, because all of these are locals. A quick search for any stray hit-numbered names left in the method is still worthwhile. There is little new to test, so I'd check that nothing changed. One scenario would place a collider directly ahead, left-forward and right-forward, and confirm that DistHit1, DistHit2 and DistHit3 each pick up the matching sensor's distance. Another would confirm that the slope given two known waypoint positions equals the vertical rise over the horizontal run, as it did before.